When an UltraGrid has been scrolled horizontally and a column then shrinks so that all columns fit inside the grid's width, the inner view stays scrolled and the first column remains partly hidden. Once everything fits, the grid should show its first column, with the horizontal scroll offset back at zero.

The UltraGrid wraps an inner DataGridView, and a column's Width is set through the grid's DisplayLayout band columns. Today, when the user scrolls right and a column later narrows, the scroll bar probably goes away because nothing overflows, but the view's HorizontalScrollingOffset keeps its old value. With no scroll bar left, the user cannot bring the first column back into view. My guess is that the width change reaches the inner view without anything clamping the offset, so after a resize that makes everything fit, the offset should drop to zero. Where exactly that reset belongs, whether in the column-width path or on layout, still needs a look.

The test builds a 150-wide grid with one row and sets Bez to 300 so a horizontal bar appears. It scrolls by calling ScrollBar's OnScroll through reflection with the bar's Maximum, because the bar offers no public way to raise Scroll. It then shrinks Bez to 30, pumps events, and asserts that the view's offset is 0.